When BattleSetter hands random monster traits to enemies, the local variable holding the chosen trait is called `fx`. That name suggests a visual effect rather than a trait, which makes the loop misleading to read and maintain. It should be named for what it holds, with no change in behaviour.

The loop runs NumberOfMonsterTraits times. Each pass picks a random enemy, `guy`, from Enemies. It then filters TraitManager.Instance.MonsterTraits in two steps. First it drops any trait `guy` already has in CharacterUpgrades. Then it keeps only traits that are either unrestricted, meaning no classes and no races or a null race list, or restricted to the enemy's charClassNew or race. One match is chosen with RandomItem and added to CharacterUpgrades. The value is a trait, but it sits in a variable named `fx`, which in this project's style probably reads as an effect. I rename it to `trait`.

The variable is scoped to a single loop iteration and is used only in the Add call, so nothing else needs to change. I keep the filter expression exactly as it is, including its operator precedence and null checks, so behaviour stays identical. That includes the existing outcome when no trait qualifies. Because nothing changes at runtime, no new test is needed; a compile check is enough.